In the success-card selection code, the locals holding candidate card combinations have meaningless names. SelectCard calls its list `temp`, and the glow-update loop uses `check1` and `check2`. A reader cannot tell which list tries the new card at the end of the current selection and which tries it at the front, so the two-sided combination rule is harder to follow and check than it should be. The lists should get names that say what each one is. Behaviour must stay exactly the same. Similar placeholder names in nearby scene code are being cleaned up in the same pass.

SelectCard builds a list of the current `_cardList` with the tapped card appended and asks `SuccessCardManager.HandCombinationConfirmation` whether that ordering is valid. If it is, or nothing is selected yet, the card is appended and its cut-in is shown. Otherwise it reuses the same `temp` variable for a new list with the card in front of the existing selection. If that prepended order is valid, it replaces `_cardList` with it and rebuilds the cut-in list. The glow loop checks the same two orderings per hand card, as `check1` and `check2`. It lights a card only if the card isn't already selected, at least one ordering is valid, and `SelectedCardNumber > 0`.

The names hide the one idea that matters: append versus prepend. In the glow loop I'll call them `appended` and `prepended`. In SelectCard one variable is reassigned across both attempts. I could split it into two variables, but that touches more than a rename and changes the flow. So I'll keep the single variable and call it `candidate`, since either way it holds the ordering being tested before it is committed to `_cardList`. The existing comment in the glow loop already says the rule works on both ends, and the new names match it. Nothing else in the logic moves: same conditions, same call order, same `true` argument to HandCombinationConfirmation, same side effects on `_cardInfo`.

These are local renames, so no other code can depend on the names. The compiler catches any missed use. The related files get the same treatment: `componentInChildren`, `character2`, `temp` and `temp1`–`temp3` become descriptive names, also with no change in behaviour. Existing tests, if any, should pass unchanged. A useful one pins down that selecting a card valid only when prepended reorders `_cardList` with that card first, and that the glow state matches SelectCard's acceptance rule.